In the friend list, if the remove-friend dialog closes without sending a request, or the server returns an error, the rows are left as they were and are not rebuilt. The list should be refreshed in every one of these paths so it matches the actual state.

The remove-friend confirmation handler only sends a request when the row resolves to a positive unit_uid. In that case it masks UICamera input and sends /friend/remove_friend, and the success path in OnReceiveFriendActionResult calls OnEnable(), which probably rebuilds the rows. Two paths skip any rebuild: the dialog result that is not the confirm branch, and a confirmed row whose uid is not positive. In both the dialog just closes and the rows stay as they were. The server-error branch in the result callback also only logs a warning and shows the error popup. So a failed removal or an aborted one leaves stale rows on screen.

I will call the existing refreshList() in both non-request branches and in the error branch, before ShowInfoPopupWindow. I am not calling OnEnable() there, because it probably does more than redraw the rows. Whether the input mask is restored in the error branch still needs a look. A test should check that the list is rebuilt after cancel, after a non-positive uid, and after an error status, and that the success path still goes through OnEnable.